On a non-Windows host, the CAM converter dialog shows whole paths instead of bare file names. This happens in the rule library dropdown and in the imported-file box. Name extraction looks only for backslashes, so paths that use forward slashes pass through unchanged. The dialog should show just the file name on any platform and with either separator.

The dialog trims paths by taking everything after the last backslash, using `Substring(LastIndexOf('\\') + 1)`. It does this for each rule library added to `m_cmbCNClib` and twice for `m_txtImportedFile`: once when a file is shown and once after the open-file dialog returns. If a path has no backslash, `LastIndexOf` returns -1 and the whole string is kept. On Linux or macOS, and with any forward-slash path, the user therefore sees the full path.

I want `System.IO.Path.GetFileName`, which uses the platform's separator rules, instead of replacing one hard-coded character with another. Related spots elsewhere assemble paths with backslash literals, namely the help folder, `TemplateDir` and the controller file path, so those move to multi-argument `Path.Combine` in the same pass. One edge case: a Windows-style path read on a non-Windows host still keeps its backslashes there. That is probably acceptable, because paths are made on the host they run on. A test should cover forward-slash and backslash inputs and a bare name, and check that only the final segment appears.